After saving an image's details in the news editor and then pressing cancel, the fields revert to the values from before the save. Cancel can also leave the save and cancel buttons in the wrong state. Cancel should restore the last saved details and leave the buttons consistent.

When the save succeeds, the code writes the IPTC data and clears IsIPTCChanged. It then updates txtImageUpdate and the buttons, but it never sets nowImgData to the saved data. The cancel handler refills the title, description and note fields from nowImgData, so it brings back the values from before the save. The fix is to assign nowImgData = data as soon as the save succeeds, so it always holds the last saved state.

In the cancel handler, GetImageIPTC runs after the buttons are reset. It probably fills the caption and headline boxes, and their change handlers probably re-enable btImageSave and btImageCancel, which would undo the reset. I plan to call GetImageIPTC before the button reset, which the new comment says matches ApplyImage. The btPrev and btNext checks against the selected row stay as they are.

A test should do two things. Save, edit a field, then cancel, and confirm the saved text comes back. After cancel, confirm that save and cancel are disabled.